Module tests that drive a screen against the test host can hang under Mono. A screen's refresh cancels its earlier in-flight loads, and its later requests can then wait indefinitely. Those tests should finish reliably, with the screen's requests served promptly even after cancellations.

Under Mono, a request that is cancelled while in flight keeps hold of its connection. With the default limit of two connections per endpoint, a screen that refreshes and cancels its earlier loads can tie up both slots, so its later requests queue and probably never run. The ModuleHost constructor is the one place every test passes through before talking to Address. That makes it the natural spot to raise the ConnectionLimit on the ServicePoint found for that Uri to 64. I prefer this to changing how the screens cancel, because the cancellation behaviour is real app logic and not a test concern. I also prefer it to a global default, because only the host's own address needs it.

One test was waiting on ReportedWODetails. The symptoms are read after the details are kept, with the other symptoms' comment last, so that wait could end too early. I'm changing it to wait on OtherSymptomsObserved instead. A test should confirm that a screen with a refresh still completes its later loads.